Filtering this model's records gives wrong results or fails whenever some filter fields are left empty. The query string this model builds for its stored procedure skips every filter that is null. That shifts each later value into the wrong parameter position, so a date or note can end up matched against an ID parameter. Every filter should go to the procedure in its fixed position, with empty ones passed as NULL. Then any mix of filled and blank fields, such as only a resolution date, is read correctly. Sibling models that build calls the same way need the same fix.

Right now the method starts sSQL with the session values and then appends each filter only when it is non-null: EntryID_1/2, TaxAuditFK_1/2, ExceptionTypeFK_1/2, DateRaised_1/2, DateResolved_1/2, ExceptionNotes_1 and ResolutionNotes_1. The stored procedure gets these arguments by position, not by name. If I leave EntryID_1 empty but set DateResolved_1, the date becomes the first filter argument and every later value moves down one slot. The procedure then reads the wrong types in the wrong places or complains about them. Skipping a value only works when every filter after it is also null, and that is not how people use the search.

I want every argument emitted every time, in a fixed order, and I rely on Utils.valNull to turn a missing value into a SQL NULL. For the nullable keys I use EntryID_1?.ToString(), so a null reaches valNull without a guard and the numeric flag (true) stays as it is. The date filters already go through Utils.ToDateString, and I need to confirm that it accepts a null and returns something valNull maps to NULL. The notes are passed straight through with false. I could switch to named parameters, which would make the order irrelevant. That would mean knowing each procedure's parameter names, and it would break from how these models are written. Emitting the fixed argument list is the smallest fix and matches the sibling models.

The same conditional-append pattern exists in several other model classes, both the "== null" and "!HasValue" forms, and they are being changed alongside this one in the same way. Other models probably still use it and need a look. The edge case I want to check in valNull is an empty string versus null for the notes fields, since a blank text box may arrive as "" rather than null.

A test should leave all filters null except a later one, such as DateResolved_1 or ResolutionNotes_1. It should assert that the string holds twelve filter arguments after the session values, with NULL in each empty slot and the set value in its own position. A second case with every filter null should still produce all twelve NULL arguments.